The UpdateProduct test looks up the same UnitsOnOrder attribute twice in a row with the same XPath, once to read it and once to write it. I want it to find the node once and reuse it, so the test reads more clearly and keeps the XPath in one place.

Right now UpdateProduct fetches the product situation for id 2. It calls SelectSingleNode("//Products/@UnitsOnOrder") to read the value, adds 5 and converts it to a string. Then it calls the same XPath a second time just to assign the new value. Both calls return the same attribute node, so the second lookup adds noise. It also means a typo in either copy would split the read from the write. I'll hold the node in a local XmlNode named unitsOnOrder and use it for both the read and the assignment.

The later check re-queries a freshly fetched situation from Service().GetProductSituation(2), so it has to keep its own SelectSingleNode call. Caching the node there would only compare the local document with itself, and that check is the point of the test. Behaviour stays the same: the attribute still rises by 5, UpdateProduct must return True, and the stored value must equal wanted.